When a Datenannahmestelle hands over to a successor chain, the generated Kasse-to-DAV routings stop one step short: the last DAV in the chain, the one currently in force, gets no routing. Example: X→Y, Y→Z, Z without successor yields entries only for X and Y. The chain's end should also get an open-ended routing from its own start date, so current routing reaches the active DAV.

Today GetDavReplacement only produces entries for points whose number matches dav, ignoring case, and that have a NachfolgeBetriebsNummer. It recurses depth first into the successor, so a chain X→Y→Z yields routings for X and Y, but Z has no successor and returns an empty list. Nothing is ever routed to Z, although it is the DAV actually valid now. The fix belongs where the recursion returns. An empty result means the successor ends the chain, so I add one routing for it there. I look it up in stammdatendatei.Datenannahmestellen, ignoring case, and start from its GueltigAb, or Constant.DatabaseDateTimeMinValue when it has none or is not found. The routing is open-ended to DateTime.MaxValue. Handling it at the caller keeps the depth-first order, and the last entry lands after its predecessors.

The test data needs the chain's middle point closed (Dav_Gueltig_Bis 2023-12-31) and the last one dated (2024-01-01). The expected routings then include 20000004 from 2024-01-01 to 9999-12-31, and the stored routing count changes. The doc comment should describe the new X, Y and Z result.